Every UI form hard-codes the per-frame fade amount as the literal 0.15f, repeated in each widget's decreaseAlpha and increaseAlpha call. The game layout screen alone repeats it dozens of times across its fade-out and fade-in branches, and the customisation, wizard, help and settings screens do the same. Changing how fast screens fade means editing every one of these calls by hand, and missing one leaves a widget fading out of step with the rest. The fade step should be defined in one shared place. All current screens should keep exactly the same fade speed they have today.

In the game layout form, the alpha update has a decrease branch and an increase branch, and both list the same set of widgets. When no MFi controller is connected (`lMFiControllerConnected` is false), each branch first steps the on-screen touch controls: fire, aim, fire2, run, jump, throwable, crouch, chat, slomo and its layout, radar layout, pause and turn. The joystick is stepped only when `mScreenId == MyUI.SCREEN_LAYOUT`. After that, each branch always steps the HUD elements, labels, team and game-mode HUDs, the global message and its background, and the two arrow buttons. Every one of these calls passes the bare value 0.15f.

The problem is plain duplication of a magic number. The same literal appears in every form that overrides the alpha update, in both directions. The settings form already carries a comment warning that a widget missing from one alpha method fades out of step. A mismatched step size would cause the same visible drift, and nothing ties these literals together.

I'll put one constant, `ALPHA_STEP`, on the shared `MyUIForm` base and use it at every call site. Every form involved derives from `MyUIForm`, so the name resolves without qualification and each call keeps its current shape. I considered passing the step as a parameter to the alpha update instead. That would change the override signature in every form and in the `base.updateWidgetsAlpha(aDecrease)` chain, for no gain, because nothing needs a different step per call. A per-form field would bring back the chance of drift that I'm trying to remove. Whether the constant ends up as a `const` or a `static readonly`, its value has to be exactly 0.15f so that no screen's timing changes.

Edge cases are about keeping behaviour, not adding it. The controller gate, the `SCREEN_LAYOUT` check on the joystick, and the order and membership of each widget list must stay untouched. Decrease and increase must keep using the same magnitude. In the customisation form, only the selected head button fades, guarded by the bounds check on `mSelectedHeadIndex`. The camo grid also skips null entries. Those guards stay as they are, and only the argument changes. I'm doing a mechanical substitution and not reordering or merging anything. Restructuring the two branches, for example into a loop over a widget array, would be a separate and riskier change.

I also need to confirm the constant is declared on `MyUIForm` and visible to subclasses. Then I'll sweep every form with an alpha override: game layout, soldier customisation, game wizard, help, game settings, and any others. Searching for `0.15f` will find them, but I should change only the values passed to `decreaseAlpha` and `increaseAlpha`. Any unrelated use of that number, such as a position or a scale, must be left alone.

A test should pin down that the fade step is unchanged. After one decrease step from full opacity, a widget's alpha should equal what it was before, and reaching transparent should take the same number of steps as before. It should also check that a touch control and a HUD label on the same screen end each step at equal alpha, so a future change to the constant can't leave one form or one widget behind.